The screen dump printed for each game object shows its name, whether it is inactive, and any Text content. It says nothing about visible GUITexture elements, so images drawn on screen go unreported. The dump should say when an object is showing a texture, and where on screen it sits.

Right now, for each game object, the dump loop counts the object's depth by walking up its transform parents and indents the line by that depth. The line holds the name, an " (inactive)" marker when activeInHierarchy is false, and the Text component's text when there is one. GUITexture is never checked, so a screen built mostly from textures looks empty in the dump apart from its labels. I'll look up the GUITexture component the same way the Text is fetched and append its pixelInset, which is the rectangle that gives its on-screen position.

I only report the texture when the component exists and is enabled. A disabled GUITexture draws nothing, and listing it would make the dump claim something is visible when it isn't. The line stays one line per object, still ending in the same newline, and the gui entries appended afterwards are untouched. A test should cover three cases. An enabled texture prints "texture at" followed by its inset. A disabled texture prints nothing extra. An object with both Text and GUITexture shows the text first and then the texture.